The timesheet entry form has several problems. When I pick a project in one row, the detail list in column 4 of every row switches to that project's details, so rows for other projects can no longer be filled in correctly. If no approver is chosen, or a line fails to save or throws, nothing tells the user and the form just stays open. When a row's link type is changed so that the project and detail columns are disabled, their old values are still saved. Each row should keep its own project's details, the user should be told about failures, and disabled columns should save nothing.

Today `LoadDetailMarcheData` takes only the project id. It fetches every detail line, filters them to that project, and then loops over rows 1 through `RowCount`, setting the `DataSource`, `DisplayMember` and `ValueMember` of column 4 in each row. It is called from the current-cell handler whenever the edited cell is in column 3. So choosing a project in any row rebinds column 4 in all rows. A row that already points at a different project ends up with a list that probably no longer contains its chosen detail. The handler already knows `currentCell.RowIndex`, so I will pass the row in and bind only that row's column 4. That matches what the user expects. I considered rebinding every row to its own project on each change, but that is extra work, and each row is already set up when its own project cell is edited.

The save path in `EnrBtn_Click` loops over `GetFeuilleTemps()`, calls `AddFeuilleTemps` for each entry, and stores the result in `retour` without looking at it. Any exception is caught into a local `message` and dropped. The user therefore either sees the form close or sees nothing happen. I will treat a `retour` of zero or less as a failed line, show a message and return, and also show the exception message in the catch. The documented behaviour stays partial: rows saved before the failure remain saved and the form stays open. Wrapping everything in an all-or-nothing save would change what the form promises and probably needs repository support, so I leave that out and just make the failure visible.

Each entry is saved under the approver picked in `ChefProjetCbo`. I expect `GetFeuilleTemps` reads `SelectedItem` from it, so an empty selection probably throws, and that exception is currently swallowed. I will check for a null `SelectedItem` before the try block, tell the user to choose the approver, and return without writing anything. This follows the guard style used in the task, submission and problem forms: check up front, then `MessageBox.Show(..., Text)` and return.

In the link-type handler, the branches that disable column 4 and colour it orange leave whatever project and detail were already in columns 3 and 4. Those stale values probably get picked up by `GetFeuilleTemps` and stored against a row that is no longer tied to a project. In both of those branches I will set the `CellValue` of columns 3 and 4 to an empty string, so a disabled project and detail carry nothing. I need to confirm that `GetFeuilleTemps` maps an empty string to "no project" rather than failing on it, and that clearing column 3 does not re-enter the current-cell handler and call `LoadDetailMarcheData` with an empty id. If it does, that call would only bind an empty list to the same row, which is harmless.

There are a few edge cases. `RowIndex` must be a real data row, as it already is when the handler reads column 3. A row whose project is changed again gets a fresh list, and its previous detail value may not be in that list, but this now affects only that row. The first failing line stops the loop, so later lines are not attempted. This is consistent with the documented behaviour.

Tests should cover the following. Two rows with different projects must each list only their own project's details in column 4. Saving with no approver must show the message and write nothing. A repository add that returns zero must show the message and leave the form open with the earlier rows stored. An add that throws must surface the exception text. Switching a row to a link type that disables the detail column must leave columns 3 and 4 empty in the saved entry.